Logging in the connector code is split across differently named interfaces: some code takes IDalnebexLogger, and SugarCRMAPI takes IQwcLogger. This makes it awkward to pass one logger around the engine, web and connector projects. Everything should depend on a single common logger interface. This applies to the XML settings storers too.

Right now XmlFileSettingsStorerGeneric holds a protected readonly IDalnebexLogger Logger, and its constructor takes an IDalnebexLogger. The constructor still throws on a null or empty path and creates the parent directory. Both subclasses, XmlFileSettingsStorer and XmlFileSettingsStorerWithMutex, forward their logger to that base constructor. The connector-services interface exposes IDalnebexLogger Logger, while SugarCRMAPI asks for IQwcLogger, so the same logger has to satisfy two names.

I'm moving everything onto ILogger instead of adding an adapter or keeping one name as an alias. Two names for the same thing is the problem, and an alias would keep it alive. The base type and both subclass constructors have to change together, or the base(settingsFilePath, logger) calls won't compile. HttpHelper, BruteForceProtector, the OAuth modules, ProviderFactory and the EULA helpers change at the same time. OAuth2Module fully qualifies the name, which probably guards against a clash with some other ILogger in scope. Other files using an unqualified ILogger still need a look for ambiguous usings. A test should check that the storer still builds with a logger and still rejects an empty path.